When a friend list or whisper sync is triggered while another sync is still waiting for its answer, both requests send the same cursor. The same messages can then arrive twice in the whisper chat. Overlapping syncs should never duplicate messages.

Right now SocialSyncManager.DoSync reads _cursor when it builds its form and then yields on the post to sync.php. SyncNow starts another DoSync coroutine whenever there is a session token, and PollLoop keeps starting its own. So two syncs can be in flight together with the same since_cursor, and each one delivers the same new messages. I'll make a later sync wait while an earlier one is in flight, and build its form only after that wait. It then sends the cursor the earlier answer advanced. I'd rather do this than drop the second call, because a click should still fetch anything that arrived meanwhile. If the object is disabled mid-request, the coroutine dies with the flag still set, so OnEnable has to clear it. Otherwise a dead sync would block every sync that follows.

In the test, I'll call SyncNow twice back to back before the usual Synchro. Then I'll open the contact and check the chat title and that lea's message appears. A final Synchro plus Assert.Single on messagesContent checks that neither the cursor nor the queued second sync re-delivers it.